The bank reconciliation screen is fragile. Clicking a cell to set the pass date or toggle Status places the date picker by asking the cell's accessibility object where it is on screen, which is slow and can fail or give wrong bounds. Clearing the grid when switching modes or reloading a bank assigns an empty string as the data source, which the grid does not accept as a binding. Reconciliation should place the picker over the clicked cell, clear the grid cleanly, and save reliably. That way an automated UI test can drive the screen end to end.

Today, when a cell in dgvReco is clicked, the form works out where to overlay dtpReco from celldt.AccessibilityObject.Bounds, taking Left, Top, Width and Height from it. It does this in two places: the handler that also flips Status between "Yes" and "No", and the code after the p: label. It then subtracts dtLeft and dtTop, which come from the MDI parent's menu strip, the form and Panel1, to turn screen coordinates into positions inside the form. The form also clears the grid in three places by setting dgvReco.DataSource = "": in Report mode before Exit Sub, before reloading a bank's entries, and when the user leaves Edit mode.

The accessibility route is an odd way to get geometry. It goes through the UI Automation layer, which is heavier than a layout query and depends on the accessibility object being built. Under a test host or a non-interactive session it is the part most likely to be slow or misbehave. The DataSource assignment is a plain bug: a string is neither an IList nor an IListSource, so the grid probably throws on it instead of unbinding. Wherever that happens, the screen fails during an ordinary mode switch or reload.

For the bounds I use dgvReco.GetCellDisplayRectangle(celldt.ColumnIndex, celldt.RowIndex, False) and pass it through dgvReco.RectangleToScreen. That gives screen coordinates, which is what AccessibilityObject.Bounds returned, so the later dtLeft/dtTop arithmetic and the "- 7" offset keep meaning the same thing. I don't need to re-tune the placement. I pass False for cutOverflow because the visible cell should give the full cell size the picker should match. I could compute the rectangle once into a local. Keeping one expression per field mirrors the existing layout and makes it easy to read against the old code, and the cost is trivial. One edge case: if the cell is not displayed, GetCellDisplayRectangle returns an empty rectangle, so the picker would land at the grid's corner with zero size. In practice the cell was just clicked, so it is displayed.

For clearing, DataSource = Nothing is how a DataGridView is unbound. It drops the generated columns and rows, which the comment in the mode-switch branch depends on: nothing loaded in Edit mode must be saveable from Report mode. I apply it in all three spots so no path keeps the bad assignment.

I also want the column name used to hide the entry-number column and read it in btnSave_Click to be spelled the same way in both places, as "Entno". I believe the grid's column lookup by name ignores case, so this is mostly consistency with the name the query gives the column. Still, I need to check the SQL alias, because btnSave_Click relies on Etyp, Entno and Serial to find each TrnLedger line. If the name really mismatched, saving would fail at the first row.

A test should log in and open the reconciliation form in Edit mode. It should load a bank that has a few TrnLedger lines, click a Status cell to toggle it and set a pass date through the picker, then save. It should assert that the matching TrnLedger rows carry the new status and date. It should also switch to Report mode and check that the grid comes back empty without an error dialog, and that reloading a bank a second time works. The test helpers that answer message boxes can confirm that no unexpected dialog appears.